Hiring (re-hiring) a friend's role always sends the same request whether or not the player is in expedition mode, so the server cannot tell that an expedition hire is meant. Also, the friend-detail lookups used by the weapon, mercenary (lansquenet), main-role, play-list and vehicle panels always read the area player list by the currently viewed friend id. When the friend on screen comes from somewhere else, this fails or shows the wrong data. Hires should tell the server the expedition context, and every detail panel should show the friend actually on screen.

The re-hire path builds a CSEmployRoleReq, fills only ullGID with reHireFriendID, and sends message 210. The request type already has a bSrcType field. It is never set, so it always goes out as its default. In expedition mode the server probably needs a different source so it can apply the hire to the expedition roster. I will check FGlobalMiscData.Instance.IsExpeditionMode() at send time and set bSrcType to 1 in expedition mode and 0 otherwise. Setting 0 explicitly, rather than relying on the default, makes the normal case clear. I still need to confirm with the protocol definition that 1 is the agreed expedition value.

The detail getters share one pattern: they look up AreaPlayerDetailList[nowViewFriendId] and then test the result for null. GetNowFriendWepondetail, GetNowLansquenentDetail, GetNowFriendLansquenentInfo, GetNowMainRoleInfo, GetNowPlayListDetail, GetNowAllPlayListDetail, GetNowVehicleDetail and IsVehicleLock all do this. This has two problems. If AreaPlayerDetailList is a dictionary, the indexer probably throws on a missing key before the null check can run, so that guard is dead. More importantly, the list only covers area players. A friend opened from another context, such as an expedition list, is not there, or a stale entry with the same id is.

The class already has GetNowShowFriendData, which probably decides which source the on-screen friend came from and returns that record, or null. Sending all eight getters through it gives one source of truth. I prefer this to adding TryGetValue in each getter. That would stop the exception but would still read the wrong collection for non-area friends, and it would copy the same lookup eight times. Each getter already handles a null friend, returning null, or false for IsVehicleLock, so a missing record now leads to those defaults instead of an exception. I should read GetNowShowFriendData to confirm it returns null rather than throwing when nothing matches, and that it covers the expedition case.

Edge cases: GetNowVehicleDetail and IsVehicleLock also guard on iVehicleNum < 1, and that stays as it is. The loops over astFriendLansquenetInfo assume the array is non-null on a valid record, and that is unchanged. I should also search the rest of the file for other direct AreaPlayerDetailList[nowViewFriendId] reads. Any that I leave would keep the inconsistency.

A test should check the following. A re-hire sent in expedition mode carries bSrcType 1, and outside it carries 0. When the shown friend comes from a non-area source, each getter returns that friend's weapon, lansquenet, play-list and vehicle data, not the area entry's. When no friend is shown, the getters return null, or false for IsVehicleLock, without throwing.